The search suggestion box in AppDeals has two problems. First, every key release in the box subscribes the popup-repositioning logic to the window's move and resize events again. After some typing, the window runs that logic many times per move, and the subscriptions outlive the control. Second, pressing Return in the suggestion list with nothing selected, or clicking in the popup without selecting a suggestion, throws a null reference exception. The popup should stay correctly placed with a single subscription, and empty selections should simply be ignored.

On each key release the handler gets the window through Window.GetWindow(Border1) and attaches MovePopup to both LocationChanged and SizeChanged. The comment says this happens every time, and nothing ever detaches it. So the window collects one duplicate handler per keystroke. The control's teardown code already unhooks Loaded, Unloaded and the LayoutChanged subscription on StoreMainPage.Instance, but it leaves the window events attached. That probably keeps the control reachable from the window.

I could track a flag so the handlers are only attached once. The simpler fix is to unsubscribe and then subscribe again on each key release. Removing a handler that was never added does nothing, so the window always ends up holding exactly one of each. In teardown I also look up the window again and detach both handlers. GetWindow can return null once the control is out of the tree, so I guard for that.

In resultStack_KeyUp and the popup mouse-up handler, SelectedItem is cast with `as TextBlock` and then `.Text` is read directly. When nothing is selected that throws. I'll use a pattern match instead. In KeyUp, the Return branch only runs when a TextBlock is selected. In mouse-up, the handler returns early when nothing is selected. In both cases no text is set and no search runs. Tests should check three things: MovePopup runs once per window move after several keystrokes; after teardown it no longer runs; and Return or a click with no selection neither throws nor navigates.